Opening help launches the registered browser with only a bare path such as "/help/Content/DE/IndexDE.htm#search-LPR" and no "file:///" in front. Browsers then fail to open local help. Every help launch (OEM, plain search term, full path) should pass a proper file URL, so that help works again from the application.

At this point `arg` is first set to "file:///" and then, in each branch, overwritten with a plain `=`. That covers the ISOEM case, the G-HELP case where `filterArguments` is empty or has no slash or backslash, and the G-HELP full-path case. So the prefix is lost before `Process.Start(def, arg)` runs, and the browser gets a raw filesystem path. The prefix is probably set only under some condition above this point, which I still need to look at. The fix is to append with `+=` in all three branches, so whatever prefix was chosen survives. I keep the branch logic as it is. I don't want to move the prefix into each format string, because that would duplicate the condition that decides it.

There is an edge case: `helpPath` from the registry may start with "/" (as on Unix), which gives "file:////...". A test should pin down the exact string for the search case. It would set HtmlFile's open command to a recording script, set InstallationPath, call `StartCurrentBrowserWithLinkToHelp("LPR")` on `Help("DE")`, and expect "file:///" + dir + "/help/Content/DE/IndexDE.htm#search-LPR".